Several test fixtures that start the repository's programs (the cloud stub, the service manager stub, 027, 022, 009, 014 and others) each carry their own copies of the same helpers. Each has code that picks a free loopback port, finds the repository root by walking up to Program.sln, works out a program's build folder from the test build's configuration, and waits for a condition with retries. The copies have already begun to differ, and every new fixture adds another. I want one shared place for these helpers that every test project uses, with the fixtures' behaviour unchanged.

Today this transmission fixture defines its own static helpers. FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. RepoRoot walks up from AppContext.BaseDirectory until it finds Program.sln. Bin takes the configuration from the test's own output path and builds repo/project/bin/configuration/net10.0. WaitFor retries a condition every 250 ms, swallows exceptions until the deadline and throws a TimeoutException after it. The identity provider fixture and the ship API fixture hold the same ideas in their own forms: one calls its folder helper ProgramFolder, and the other computes testBin and configuration inline. That is the need. Three copies of the same logic already disagree on names and shape.

The fix I want is a single static class, TestRun, compiled into each test project through tests/Directory.Build.props. I prefer that over a shared test-utility project reference because these projects already have their own fixture base types and xUnit plumbing. A linked source file keeps each assembly self-contained and avoids a new project in the solution. A base fixture class would be the other option, but the fixtures differ too much. The identity provider fixture uses WebApplicationFactory with StartProcess, and this one uses Start. Inheritance would force a shape on all of them.

In this file I replace every FreePort call with TestRun.FreePort and every Bin call with TestRun.ProgramFolder. That covers the IdentityUrl initializer, the cloud, link, ship API, client and identity provider URLs, and the two appsettings copies. I drop Bin, FreePort and RepoRoot outright. I keep WaitFor as a thin forwarder to TestRun.WaitFor. Tests probably call TransmissionFixture.WaitFor directly, and the shared version takes seconds without a default plus an optional retry predicate. Keeping the 60-second default here means callers behave exactly as before.

Edge cases follow. ProgramFolder must give the same path Bin gave, including for "stubs/Cloud", which Start passes with a forward slash. Path.Combine handles that as before. Configuration still comes from the parent directory name of the trimmed base directory, so Debug and Release resolve as they did. The port race, where a port is released before the child binds it, stays exactly as it was. I am not fixing it here. The shared WaitFor has to keep the forwarder's contract: exceptions before the deadline count as "not yet", and a timeout surfaces as an exception. I need to check that TestRun's loop still does that when retry is null, because callers here rely on it.

Beyond this file, the identity provider and ship API fixtures switch to TestRun as well. In the ship API fixture that includes its stub working directories. Their private helpers and now-unused System.Net.Sockets usings go away. In this file the using directives probably need a look for the same reason. I also have to update tests/Directory.Build.props so the shared file is compiled into every test project. Until that is done none of these fixtures build.

As for tests, the existing fixtures are the check. If every program still starts from the right bin folder and every WaitFor still succeeds, the paths and ports match. A small test could also confirm that ProgramFolder resolves to an existing folder for a known program, and that WaitFor throws once the time is up when the condition keeps failing.